In the report viewer's reference cut selector, removing the reference cut clears the stored reference, but the input still shows the old reference's part number. Picking a new reference can show a stale name too. The shown name should always match the reference actually set, so users aren't misled.

When a reference cut is chosen, the selector sets `_dataModel.ReferenceDataModelId` to `recordingIndex.CutId`. When it is removed, the selector sets it to null. In both cases it saves through `CutFileOperations` and `RecordDatabase` and then raises `OnNewReferenceCutSelected`. The text in the input comes from `ReferenceCutName`, and neither path touches it. So it keeps whatever name it held before. That is probably the name resolved when the component loaded.

I want to set `ReferenceCutName` at the same moment as the id: to `recordingIndex.PartNumber` on selection and to null on removal. Doing it before the awaits means the next render already shows the right value. Another option is to re-resolve the name from the database after saving. That costs an extra lookup and is harder to follow, because the part number is already in hand. A test should render the selector on a cut whose reference has a known part number and check that the input shows it. It should then click the remove button, wait until the id is null, and check that the input's value attribute is gone.